The test project repeats the same small helpers in several classes: pressing a key for one frame, setting a player's controls, reading the Wolf skill entry, setting its level, clearing creatures and bodies, and spawning a second player. Each copy is slightly different, with different names and parameters, and one takes an unused fixture. When one copy changes, the others fall behind. I want each helper to live in one test class and be reused by the others. Every existing test should check exactly what it checks today.

Today several test classes each carry their own copy of the same helpers. The skill-tree test class has private `Competence`, `Touche`, `Commandes` and `Nettoyer`. `PorteeTests` has its own `Nettoyer`, a `Points` that reads the Wolf skill's accumulator, and an unused `Jeu` field filled by a constructor. The howl/leash tests have a `Hurler` that is really a single key press, plus a private `Commandes(p, dir)`. `TransformationTests` has a `Presser` hard-wired to U, and a `Niveau` that calls `RaiseSkill(…, 0f)` before it sets the level. The copies have drifted in small ways. I want one owner for each helper.

I give each helper a natural owner. `TransformationTests` already owns `Boire`, `Finir` and `Niveau`, so it gets `Competence`, moved from the skill-tree class, and a general `Touche(KeyCode)`. `Presser` and `Hurler` become one-liners over `Touche`, and there `Niveau` becomes a plain level assignment through `Competence`. `Competence` touches `GetSkillLevel` first, probably so the skill entry exists before `Single` looks it up. That likely makes the separate `RaiseSkill` call unneeded, but I will confirm it. `Forme` becomes internal. The skill-tree class keeps `Nettoyer` and exposes it and `Recharge` internally. The howl tests expose `Autre`. Controls go through `CorpsTests.Commandes`.

One option is to keep the thin wrappers and only fix their bodies. I drop them instead, because wrappers with slightly different parameter names are exactly how these copies drifted. The cost is longer call sites such as `TransformationTests.Touche(...)`. I accept that rather than add a shared base class, since the classes share a collection fixture and not an inheritance line.

Some edge cases need care. The old skill-tree `Commandes` had a `bond` flag, but it filled the fourth and fifth arguments of `SetControls`, which are the secondary-attack pair and not a jump. So the leap test becomes `secondaire: true`, and I need to check that `CorpsTests.Commandes` maps `attaque`, `secondaire` and `accroupi` to the same slots the old helper used. The leash tests now pass their direction as the second argument to that shared helper.

The two `Nettoyer` copies filter players differently: one with `IsPlayer()`, the other with `is Player`. The shared one is documented as also removing drops. So after this, `PorteeTests` also clears drops in its cleanup, which should only make it tidier. The second player in the skill test now comes from `Autre("Autre", Vector3.zero)` instead of a bare `Instantiate` of the player prefab. That also gives it a name and whatever setup `Autre` does. The test only checks that its kills earn nothing, so this should not matter.

Removing `PorteeTests`' constructor is harmless, since the `[Collection("Jeu")]` attribute still shares the fixture. The `Points(p)` calls become `TransformationTests.Competence(p).m_accumulator`. No new test is needed. What pins this down is that the existing suite still passes unchanged: skill gains, tree navigation, every power key, the leap's 5.5–7 m range, crouch healing, leash steering, and the mating and birth point ranges.